Several WiCommPro source files carry using directives for namespaces they no longer use. Some also refer to names such as Device, Screen or Panel that could resolve to more than one type. The import lists should be trimmed to what each file uses, and each of those names should resolve to a single intended type, so the code builds cleanly and is easier to read.

This file imports a number of namespaces it probably no longer needs. Among them are TeldaNix.Configuration.Data.Command, Common.CommandModifier, TeldaNix.CommLib, WiCommPro.Controllers, WiCommPro.Common, CdiCommonClasses with its static Common import, and CdiCommonClasses.LogUtils. Each extra namespace brings more type names into scope. That adds clutter, and it raises the chance that a short name like Device resolves to more than one type. The same cleanup is going on across the other WiCommPro files. There, aliases pin Device to TeldaNix.Configuration.Data.Device.Device, Screen to the Authorization type, and Panel to System.Windows.Forms.Panel.

I'll drop the unused directives and add a Device alias here, rather than writing the fully qualified name at every use. The alias keeps the call sites unchanged. The risk is that something still quietly depends on a removed namespace. Static members pulled in by using static CdiCommonClasses.Common are the most likely case, and so are extension methods. The build has to confirm every remaining reference still resolves. That compile, with no new warnings or errors, is the real test here, since behaviour should not change.